The settings helper `app` and some related types have been reorganised across namespaces in the project. This BBS view still reaches the settings through the old fully qualified `com.ixvavia.system.app` path and imports namespaces it probably no longer needs. As a result it will likely fail to build against the new layout, or pick up the wrong type. The view should compile against the reorganised namespaces and read the same configuration keys with unchanged posting-reward behaviour.

Right now the view reads its reward settings through `com.ixvavia.system.app.Setting`. The keys are `mall_ticp_max`, `sysexp_ticp_max`, `mall_ticp`, `sysexp_ticp`, and for the top-post branch `sysexp_ticp_top` and `mall_ticp_top`. Elsewhere, the Alipay config now calls `com.ixvavia.app.Setting`, so `app` probably lives directly under `com.ixvavia`. The old `system` qualifier will then no longer resolve.

This file sits in `com.ixvavia.business.View.BBS`. C# searches the enclosing namespaces, including `com.ixvavia`, so a plain `app.Setting` should find the relocated class without a new using. That is shorter than writing out the new full path at each call, and it matches the unqualified style the payments handler already uses. The `com.ixvavia.engine.score` and `com.ixvavia.common` imports look stale after the move, and keeping them risks ambiguous names. The view still does `new score()`, though, so before dropping the engine import I need to confirm that `score` resolves through the database, bbs or model usings, or through an enclosing namespace. I also need to check that nothing in `common` is still needed here.

Behaviour must not change. The key strings, the `<=` comparisons against the max counts, and the swallowed parse failures that leave the values at 0 all stay as they are. Other callers of the old `system.app` path need the same update. A useful test is a build with no ambiguity errors. Beyond that, a check with known settings values should confirm that the post and top-post rewards come out the same as before.